On non-Windows hosts, the UDP transport cannot open its socket: setting the Windows-only connection-reset control code makes IOControl throw, so binding and receiving never start. The UDP transport should work on Linux and macOS too, while keeping the current Windows behaviour.

Right now the socket setup builds SIO_UDP_CONNRESET from IOC_IN, IOC_VENDOR and 12. It passes that code to _socket.IOControl with a false byte, and only after that does it call Bind and BeginReceiveFrom. The control code exists only on Windows. On any other platform IOControl throws, so this path never reaches Bind, and the connection fails before it can receive anything. The fix is to call IOControl only when Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows the call still happens and still stops ICMP port-unreachable replies from breaking receives. Everywhere else the call is skipped, because that reset-on-ICMP problem is a Windows behaviour.

The same unconditional call sits in the client Connect path. Its comment even admits it fails off Windows and the error is reported through ErrorOccured. That spot gets the same guard and an updated comment. A test on a non-Windows runner should show the bound socket opening and receiving a datagram without raising an error.